Several internal types have meaningless short names that give no hint of what they are. One is the static class of ole32 helpers in namespace C, used to load and draw embedded OLE objects. Others are the PDMODE point-mark enum nested in CADPresenter and the R10–R12 DIMENSION entity reader in DwgObjects. Call sites such as `C.gw.OleLoad` or `CADPresenter.jc` are hard to read and to search for. Give these types descriptive names, and keep their behaviour the same.

The OLE embedding code in this file loads an object from raw bytes. It copies them into an HGLOBAL, wraps that in an ILockBytes, opens a storage on it with read-write and share-exclusive flags, and calls OleLoad with the IOleObject GUID. Every one of these calls after the copy goes through the helper class `C.gw`. The drawing path later calls `C.gw.OleDraw` onto an HDC. The class's own doc comment says it holds ole32 functions for loading and drawing embedded OLE objects on Windows only, so the name `gw` conveys nothing. The nested `jc` enum and the reader class `f` have the same problem.

I'm renaming the helper class to `Ole32`, after the library it wraps. The enum becomes `PointMark`, since it describes the PDMODE point sign. The reader becomes `DimensionEntityReader`. I'm renaming them outright and not adding aliases or wrapper types. These are internal types, so no external callers depend on the old names, and an alias would only keep the unclear name alive. Every reference has to move in the same step. In this file that means the GUID constant, the Succeeded, CreateILockBytesOnHGlobal, StgOpenStorageOnILockBytes, OleLoad and OleDraw calls, and the STGM flags. Elsewhere it means the DrawPoints overrides and the casts in CADPresenter, and the reader type table in DwgObjects. The bodies of these members, their constants and the error and cleanup paths stay as they are.

Nothing changes at runtime, so the compiler does most of the checking. A full build has to pass, and a search for the old identifiers should come back empty, including any reflection or string-based lookups that might name them. I'd still run the existing tests for rendering an embedded OLE object and for DXF point display modes. A test loading an R12 file with dimensions would confirm the reader is still registered in the type table.